When a feed item's content blocks are loaded, edits to the loaded text block no longer reach the handler that keeps the item's title in sync. The content collection also gets rebuilt on every block, raising change notifications for partial lists. Both should work properly.

The loading loop builds a fresh `ChannelFeedItemTextBlock` with stripped HTML and assigns it to `_textBlock`. The old instance keeps its `TitleBlock_PropertyChanged` subscription, and the new one never gets it. So after loading, text changes no longer update whatever the handler maintains, and the old block keeps the item referenced through the event. I detach the handler from the old `_textBlock` before replacing it and attach it to the new one. That `-=` assumes `_textBlock` is never null at that point, which probably holds if it is created up front, but I still need to check.

Separately, `ContentBlocks.ReplaceWith(contentBlocks)` sits inside the loop body, so the observable collection is reset once per block, each time with a partial list. I move it after the loop so it runs once with the complete list. I guard it with `contentBlocks.Any()`, which keeps the current behaviour of leaving `ContentBlocks` untouched when the input is empty. A test should check two things. First, changing the new text block's `Text` triggers the title update, and the old block no longer does. Second, loading several blocks raises a single replace.